The shared cross-cutting libraries for utility helpers, security interfaces, cryptography, logging, configuration and caching now live under the VELTATIA.TRS namespace instead of VELTATIA.DRALEVO. Consumers across the eCTD, Vlm and WCF DMS code still import the old DRALEVO names, so they no longer resolve and the solution does not build. Every consumer needs to reference the relocated namespaces so the build works again.

This file imports helper, security interface, cryptography and cache types from VELTATIA.DRALEVO.Common.Utility.Helper, VELTATIA.DRALEVO.Common.Security.Interface, VELTATIA.DRALEVO.Common.Security.Cryptography and VELTATIA.DRALEVO.Cache. The crypto classes (DesEncode, CryptographyFactory, AESCryptoFactory, NullCryptoProvider and others) now declare VELTATIA.TRS.Common.Security.Cryptography as their namespace, so the old usings point at namespaces that no longer exist. I am only changing the namespace prefixes on those four imports. Type names and usage stay as they are. Product-specific namespaces such as DRALEVO.Common.Data, DRALEVO.Common.Core, DRALEVO.eCTD and DRALEVO.WCF.DMS are not part of the move and keep their names.

I could add global aliases or keep shim namespaces instead. That would leave two names for the same types and hide the move. Editing the using directives is mechanical and matches the other consumers. Elsewhere I need to catch fully qualified references too, such as VELTATIA.DRALEVO.Common.Configuration.Interface.IConfig in the eCTD framework logic, along with Logging imports. I should also check that VELTATIA.TRS.Cache really is the new home of the cache types used here. The check is a clean build, with no unresolved type and no ambiguity between the old and new namespaces.